When several rows are ticked in the finance grid and "update" is clicked, only the first ticked row reliably gets its edit dialog. After that dialog saves, the grid refreshes and the ticks are cleared, so the other ticked rows are skipped silently. Every row ticked at the time of the click should get its own edit dialog, one after another.

Today tm_update_Click walks dv_grid.Rows and, for each row whose cb_check reads "True", opens a modal IncomeFrm with ShowDialog. The handler subscribes ff_refreshData to refreshData. When the dialog saves, ff_refreshData reloads the grid while the loop is still running. That reload probably rebinds the rows and drops the ticks, so the next checks of EditedFormattedValue see "False". The loop can also be reading rows that are no longer the ones the user picked.

My fix is to split the work in two passes. The first pass collects the finance_id of every ticked row into a List<int> before any dialog opens. The second pass opens the dialogs from that list. I keep the refresh as it is rather than holding it back until the end, because each dialog should still update the grid as it saves. List<int> needs System.Collections.Generic, so I need to check that this file imports it.

The same loop is copied in the sibling forms for "zcorp", "driver" and "corp", so those need the same fix. A test should tick two or more rows, save the first dialog, and check that a dialog still opens for every id that was ticked.